When the screen saver is dismissed and the "lock on return" option is on, the program does not reliably lock the session exactly once and then carry on. The wanted behaviour is that dismissing the overlay locks the workstation a single time, switches the lock option off so it does not fire again, and returns the program to its normal idle watch: the overlay is closed, the idle timer is running again, and the counters are reset. This matters because users leave the program running unattended and expect it to keep working after they come back.

The existing test for dismissing the overlay builds a `frmMain` by hand. It shows it, waits, zeroes the private `gTolerance` field through reflection so the pointer's own moves over the new window do not count, and sets `mostrado` and `tiempo` as the idle timer would. It also disables `TimerActivacion`, enables `Timer1`, and then fires `OnMouseMove` events. Ten moves leave the form open and the eleventh closes it. Today it only checks that the form is disposed and that the timers and counters go back to idle. Nothing covers what happens when `Kbloquear` is checked, which is the path where the session should lock on return.

I want a second test for that path, and it needs the same setup. So I'll lift the overlay setup into a shared helper that returns the shown form, and put the repeated mouse-move loop into another helper that takes a count. I prefer this to copying the dozen setup lines into a second test. The reflection on `gTolerance` and the timer juggling are fragile details, and a change to them should only need fixing in one place. The first test then reads as ten moves, still open, one more, closed, and it keeps the idle-state checks it already had.

The new test starts the main form from a configuration string that turns locking on ("ES;15;SI;NOWINDOW;MiniNO;100;FIN"). It first asserts `Kbloquear.Checked` so a parsing problem shows up there and is not mistaken for a lock failure. After eleven moves it expects these results. The overlay is disposed and `Kbloquear` is unchecked. `contadorbloqueo` equals exactly 1, so the lock is not repeated. `Timer1` is off and `TimerActivacion` is on, and `tiempo` is back to zero. Together these say "locked once, and the program keeps going", not "locked and stopped" or "locked repeatedly".

On the production side, the close path probably needs to call the lock routine through something that counts calls, so a test can observe it without really locking the machine. It also has to clear the checkbox and restore the timers after the lock as well as on the plain path. I still need to look at how the lock is invoked now and whether `contadorbloqueo` exists or has to be introduced and reset between tests.